The two model-setup helpers, InitialKisyuInfo and InitialKisyuName, pick behaviour by switching on raw hexadecimal model codes (0x616, 0x617, 0x618). Their locals have unclear names like kISYU_CD, mAX_AXIS, tAXIS_MODEL_NAME and str2. A reader cannot tell which code means which AFP7MC model without cross-referencing, and a typo in a literal would go unnoticed. Please make both methods name the models they handle and give the temporaries meaningful names. Behaviour, including the returned names, part strings and axis limits, must stay exactly as it is.

Today InitialKisyuInfo saves App.KISYU_CD and App.MAX_AXIS into locals named kISYU_CD and mAX_AXIS. It then assigns the incoming code and switches on p_KisyuCd with case labels 0x616, 0x617 and 0x618. Each case sets App.MAX_AXIS (0x10, 0x20 or 0x40) plus the related virtual, supplement and edit limits. When p_onEdit is true, the saved values are written back afterwards. InitialKisyuName switches on the same three literals to fill tAXIS_MODEL_NAME from CommonConst.TAXIS_MODEL_NAME and str2 with the part string, then copies both into the out parameters.

Nothing in the switches is wrong. The problem is readability and the duplication of bare numbers. The link between 0x616 and AFP7MC16EC exists only because the name constant and part string in the second method happen to sit next to it. The names already exist as CommonConst.TKISYU_CD.AFP7MC16EC, AFP7MC32EC and AFP7MC64EC, so I can use those in the case labels. That ties both methods to the same definition the rest of the code uses. Nothing in this file needs to be added to get there.

I could map codes to data through a table or dictionary, since each case is just a bundle of numbers. I'm not doing that here. The InitialKisyuInfo cases set several App fields in a fixed order, and turning that into data would change structure without helping the reader much. Keeping the switch and only naming the labels is the smallest change that makes the intent visible and keeps the behaviour identical.

One constraint matters for the case labels. The TKISYU_CD members must be compile-time constants whose values are 0x616, 0x617 and 0x618 and that convert to short, because both switches are on a short parameter. I still need to check their declarations. If any one differs from the literal it replaces, the method would quietly map a model to the wrong axis counts or name. If they aren't const, the file won't compile, which is the safer failure. The default branches stay as they are.

The local renames are purely cosmetic but worth doing together. savedKisyuCd and savedMaxAxis say why the values are kept: to restore them when p_onEdit is true. kisyuName and kisyuPart match the out parameters they feed. Note that App.KISYU_CD_EDIT and App.MAX_AXIS_EDIT are not restored on the edit path, and I'm not changing that. Since every new name is local, nothing outside these two methods has to change.

A test should check, for each of the three codes, the axis values InitialKisyuInfo leaves in App and the name and part strings InitialKisyuName returns. It should also confirm that passing p_onEdit as true restores KISYU_CD and MAX_AXIS to what they were before the call. Running the same checks before and after the change would show the refactor preserves behaviour.